A command line given to the host is carried out between frames, and only afterwards is a frame stepped. Input-like commands therefore land outside the point in the frame where the event system normally handles input, so scripted sessions can behave differently from real play. Each command should take effect inside its own frame, at the event system's turn. A wait should still run the requested number of frames in total.

Right now Execute runs the command's switch directly, catches any exception into a "host: " message, and then calls Engine.Step(FrameTime) once. A wait steps Round(seconds / FrameTime) − 1 extra frames from inside its case, before that final step. So every command runs before any frame begins, never during one. That is the cause. I want the command's work to happen inside the first frame, at the event system's turn. So I move the switch and its try/catch into a private Act method and pass it as a callback to a stepping call that runs it at that point. That overload of Engine.Step also has to exist and call the callback at the right moment. Extra steps issued from inside the switch can't be kept, because they would then nest inside the frame that is still running.

So Execute works out the frame count first. For a wait with a parsable number it is Max(1, Round(seconds / FrameTime)), and one otherwise. It runs the first frame with Act, then plain steps for the rest, and the wait case becomes a no-op. The totals stay the same as before: a zero or negative wait still gives one frame. One difference is that an unparsable wait no longer reports an error through Number. That edge case needs a decision. A test should check that a command's effect is seen by the event system in the same frame, and that a wait advances exactly the expected number of frames.